After a full clear of a table during a backup restore, its key numbering starts again at 0. The first organisation restored then gets code 0, which means "no organisation". Numbering should restart so that the first new key is 1, matching Firebird's behaviour.

When no key is given and `codeGen` is set, the full-clear branch runs `ALTER SEQUENCE … RESTART WITH 0 START WITH 0 MINVALUE 0`. The next value drawn is then 0, so the first organisation inserted during a restore takes code 0. Code 0 is reserved for "no organisation". Firebird's generator set to 0 hands out 1 next, so the numbering here is off by one and collides with that sentinel.

I could keep the current form and only shift the numbers, but all that matters is the next value. `RESTART WITH 1` says exactly that, and it no longer alters the sequence's `START` and `MINVALUE` as a side effect. The branch condition stays as it is: a partial, per-firm delete still leaves the numbering alone. In the restore test, I should assert that no `org` row has code 0 after restoring. The existing check that the department's `idorg` follows the organisation's new code should still hold.